When reading metadata from a PDF, SVG or file with no metadata, the metadata dialog shows an explanatory note, and it paints that note as if it were an error. Reading a file should return no note in these cases. The dialog already conveys the same facts in another way.

Today the read path in MetadataTools builds a list of notes. It adds "No metadata found" when the entry list is empty, a line saying a PDF can't store a copyright, and a line saying an SVG only keeps the title and description. It then joins those notes into the result's note text. The dialog shows that note in its error style, so a perfectly normal PDF looks like it failed. The dialog probably already covers these cases through its empty-state text and through EditableFor disabling the fields that can't be changed. The notes repeat that information, and they look like failures.

I could restyle the note in the dialog instead. But the note carries no information that isn't shown elsewhere, so I'll simply return null for it here. Other callers that read Note should still get a look. The PDF metadata test should assert that info.Note is null.